Sharing a document from the companion only sends a bare reader address. Anyone who opens it lands on the empty reader and not on the document that was shared. A shared address should open that specific document directly, so that sharing is actually useful.

Today the Reader page loads its document cards in OnInitializedAsync and never checks the address. The share service sends "/reader" and ignores the slug, so the receiver has nothing to identify which document to show. I'm changing the share service to append the slug as an escaped query value. In the Reader component I'm binding that "doc" value with SupplyParameterFromQuery. When it is non-empty, the component asks ReaderState to open the note before loading the list. ReaderState.OpenNoteAsync already exists for opening a note, so reusing it keeps the open state in one place. I don't want a second code path inside the page.

An empty or missing value has to behave as before. An unknown slug probably falls back to whatever OpenNoteAsync does, and I should check that. The test should share a known document, fetch the resulting path from the running server, and assert that the page no longer shows "reader-empty" and does contain the document title.